The class still declares a private enum of XML reader states meant for PDO parsing, but nothing in the class appears to use it anymore. It clutters the file next to the general reader-state enum and misleads readers about how PDO parsing works. Clean it out without changing behaviour.

Right now the class declares two private state enums side by side: xmlPdoReaderStates, whose states cover a PDO's index, name, excluded PDOs and sync managers, entry list and entry fields, and the general xmlReaderStates. As far as I can tell the PDO-specific enum is dead. It is private, so only this class could refer to it, and I still need to search the file to confirm there is no switch, field or cast using it before I delete it. Leaving it in place implies a separate PDO parsing state machine that does not exist.

I am removing the enum completely, not marking it obsolete. A private type has no outside callers to warn, so deleting it is enough. xmlReaderStates and the MBoxDelegateResult delegate stay unchanged. Other files are being edited alongside this for unrelated renames. They cannot see this private enum, so none of them needs to change for this removal. There is no runtime behaviour to test. A clean build is the check, and the existing XML import paths should still pass their tests unchanged.